The main split form drops failures and leaks resources. When a chosen PST cannot be read, the folder drop-down stays empty and the user gets no message. The storage handle also stays open. Picking an output folder in the Browse dialog is ignored, so the split does not use that folder. The split form opened for Size, Folder and Year splits is never disposed after it closes. Readable files, a working output choice and cleanup after each split are wanted.

Right now FillDropDown opens the PST with PersonalStorage.FromFile into a local declared inside the try block, and it disposes it only on the normal path. Its catch is empty. Any throw therefore leaves the storage open and the user with no explanation. I'll declare pstfile before the try so the catch can dispose it when it is non-null. The catch will also show a MessageBox that includes the exception message. A cancelled Browse seems to reach this method with an empty FileName, which probably throws as well, so I'll skip the message when FileName is empty. A cancellation should stay quiet. Only a real file that fails to read gets reported. I'll keep the dispose in the catch rather than moving to a using block, so that the normal path, with its explicit Dispose, stays as it is.

The output-folder handler calls folderBrowserDialog1.ShowDialog() and throws away the result. I'll check for DialogResult.OK and then copy SelectedPath into Program.outputDirectory, which is presumably where the split reads its target. The SecondFormDemo opened for Size, Folder and Year splits is shown modally and never disposed, so I'll put it in a using block and keep the Show and Activate calls after it. The split methods such as SplitPSTFolder need matching disposal in their own catch blocks. I can't easily test the message box. For this form, a test could check that a file that cannot be read raises the message while an empty FileName does not.